User passwords are stored as a single SHA-256 of the password plus a constant all-zero salt, so every user with the same password gets the same stored value, and each value costs one hash to compute. New and changed passwords should be stored with a random per-password salt and an iterated key derivation, with the parameters kept inside the stored value. Existing stored values must keep working, so that no user is locked out and no one has to reset their password.

Today HashPassword takes the password bytes from Encoding.Default, appends the eight zero bytes of _salt, runs SHA256Managed over the result and returns a string. Login checks the stored value by calling HashPassword(pwdStr) and comparing the result with user.Password. Because the salt never changes, the same password always yields the same value. That is exactly why plain comparison works, and it is also why I cannot add a random salt without changing how values are checked.

I will keep the single comparison at the login site. HashPassword gets an optional stored argument. With no stored value it produces "PBKDF2$iterations$salt$hash": 100000 iterations of Rfc2898DeriveBytes with SHA-256, a 16-byte salt from RNGCryptoServiceProvider, and a 32-byte output. With a stored value that starts with "PBKDF2$", it reads the iterations and salt back out of that value and rehashes, so the output can be compared directly. Any other stored value falls through to the old SHA-256 path, so older records still verify. Putting the parameters in the string means the database schema does not change, although I need to check that the password column can hold the longer value. I also need to look at where passwords are set, because those callers get the new form automatically. Old values are not upgraded when a user logs in.

Some edge cases. A null user.Password is treated as "make a new hash", and a random salt never matches, so the check fails. A malformed "PBKDF2$" value makes indexing into the split parts, int.Parse or FromBase64String throw. Tests should cover: a new value round-trips through verification; a wrong password fails; two hashes of the same password differ; and a value made the legacy way still verifies.